When a Comskip log fails to validate or parse, the debug-log message should say which log file caused the problem, giving the file's full path. At present the error handlers in ComskipLog reference a member of LogFilename that doesn't yield that path, so the messages don't identify the file.

In ComskipLog.Validate and ComskipLog.Parse, the catch blocks build a debug message as the method name, then the log file name in brackets, then ex.Message. The file part uses LogFilename.c. The meaning of that member is unclear, and it probably isn't the intended accessor. Either it doesn't compile, or it doesn't give the full path someone needs when reading the debug log. The filename object exposes FilenameWithPath, which is exactly what these messages should show.

I'm only switching both catch blocks to FilenameWithPath. The surrounding cleanup stays the same: Reader is closed, and in Parse m_Status is set to ParseFailed. I should check whether other places in the class or project still use the .c member. I should also confirm that FilenameWithPath can't throw inside a catch block. A test could make Validate and Parse fail on a bad log and check that the debug output contains the full path.